In standard mode the power thumb cannot be worked with the pointer. Nothing happens when you press it and drag up, and letting go does not fire. The only way to draw and shoot is to call the thumb's pull and release methods directly from script, so the demo walkthrough only pretends to play the mode. Instead, a click anywhere should set the aim without firing anything. Then pressing on the thumb and dragging it up should pull the string, and letting go should release the arrow. That way a player, and the walkthrough, can play standard mode with the mouse alone.

Right now `PlayStandard` drives the thumb by hand. It calls `pad.PullTab` thirty times with values stepped from `min` to `max`. It then presses the mouse at the aim point, steps once, calls `pad.OnReleaseSpeedThumb()` itself, and only afterwards lets the mouse up. So the aim is taken while the thumb is already pulled, and the release is a method call rather than a pointer event. That works only because `JoystickControlsManager` does not react to input at all.

I am giving the joystick its own pointer handling. In `IsHeld`, a touch that begins is hit-tested against `_speedThumb`, and the held state lasts until the touch ends. While the thumb is held, `Update` pulls it to the pointer's height minus half the thumb's height, and it calls `OnReleaseSpeedThumb` when the touch ends. I also need `Start` to run `Init` and `SetMinMaxPixelInset`, because nothing calls them for the thumb on its own otherwise. I considered keeping the direct calls in the walkthrough, but that would go on hiding the fact that the mode is not playable.

With the joystick reacting to input, the walkthrough has to follow the real order of play. First it clicks at `Scenes.AimPoint` (down, step, up, step). Then it presses at `Scenes.Centre(pad._speedThumb)` so the hit test succeeds. It moves up in thirty steps of (max − min)/30 and releases at `th.y + max - min`. The progress log at every tenth step stays as it is.

The edge cases are these. The aiming click must not fire, even though a touch ending is exactly what fires from the thumb. This is why `mbHeld` is set only when a touch begins on the thumb. A press that starts outside the thumb must never count as holding it, even if the pointer drifts onto it later.

The tests should pin down three things. The arrow stays kinematic after the aiming click. A full drag up pulls the string to 1.00. Letting go fires the arrow into the apple.